Two things go wrong when controlling the SQL Server service. The default instance (MSSQLSERVER) cannot be started or stopped because it is looked up under the wrong service name. REBOOT on an already stopped service does not bring it back up. Both should work, and the tests should cover them.

Right now DataBaseStart always overwrites the instance with "MSSQL$" plus the given name. So asking for MSSQLSERVER targets a service called MSSQL$MSSQLSERVER, which does not exist, and the run ends with exit code 3. The fix is to keep the plain name when the given name equals the default, and add the prefix only for named instances. The REBOOT path calls Stop unconditionally. On a service that is already Stopped that probably fails, so I only stop when the status is not already Stopped, then wait and start as before. While in there, START should wait out a StopPending before checking for Stopped, and an undefined numeric mode should be rejected before any service is touched.

In the tests, the mode-change theory gets a case where a Stopped service given REBOOT ends up Running. The error test gets a services/MSSQLSERVER file set to Stopped, and START on "MSSQLSERVER" must return 0. That pins the default name being used unprefixed. The existing checks stay in place: a missing service still returns 3, and a StartPending service is still left alone.